The plot window has Delete and Clip commands wired to the graph panel buttons, but both do nothing. Users who mark a span with the two axis guides cannot remove that span or trim the recording down to it. Delete should remove the data between the guides, and Clip should keep only that data. Both should act on both channels, leave the values unchanged, and refit the view to what remains. A plot opened from a file should also pick up its sample rate and channel 1 input range from the file header.

Today `Delete` is an empty body and `Clip` does nothing either, so the buttons have no effect. Both operations share one rule: a point stays if it lies inside the guide span, or if it lies outside it. That is one predicate with a flip, so I'll write a single private `Cut(bool keepSpan)`. It returns early when `SelectionActive` is false. The bounds come from `AxisGuideLeft` and `AxisGuideRight` converted to OADate, and a point counts as inside when start ≤ x ≤ end. That applies to `GraphAreaChannel1` and `GraphAreaChannel2` alike.

I'd rather rebuild each series than remove points in place. I'll take the points to keep, call `ClearPoints`, and feed them back through `AddPoint`, so whatever bookkeeping `AddPoint` does probably stays consistent. The stored Y is in display units, so I convert it back with `AxisY.ValueDefinition.ToSI`. Otherwise a unit scaling would be applied twice. If any points remain, I set the X axis minimum and maximum to the first and last of them. If none remain, the limits are left alone. `PlotStartTime` moves to the first remaining channel 1 point, and then the graph is invalidated.

In the file-load path I'll assign the header's sample rate through the `SampleRate` property rather than `_Graph.SampleRate`. I'll also set `Channel1InputRange` from `Ch1InputRange`. These setters probably propagate beyond the graph, which still needs a look. Tests should pin down several things. Delete removes the span inclusively on both channels. Clip keeps exactly that span. Nothing changes without a selection. Y values survive unchanged. `PlotStartTime` and the axis limits follow the first and last remaining points.